The test that starts the program without a dongle checks only the refusal and that no control panel opens. It does not check what that run leaves behind: the saved user settings that the next start, and Help > About, will read. Those should still give the name DRADARIO-S100, version v1.5, the description "Video Pattern Generation Software", and SERIALVALID False. The test should also keep the program's saved settings out of the real user's profile and clean up after itself.

`StartWithoutADongleIsRefused` launches `mono GALTETIX.exe` from `RunningProgram.Folder` with `MONO_IOMAP=all` and reads its standard output. It watches for the refusal and kills the process if it is still running. Whatever settings the program saves on the way out go unchecked, and they land in the account that runs the tests. I want the test to assert what a later start would see, because a refused start that corrupts or drops settings would only show up on the next launch or in the About box.

I expect Mono to place the user-scoped `user.config` under `XDG_DATA_HOME`, so I point that variable at a fresh temporary folder named by a GUID. I don't try to predict the nested path. Mono probably builds it from company, exe and version, so I search all subdirectories and require exactly one `user.config` with `Single`. If none is written, or more than one, that is a failure worth seeing. Reading the settings through the configuration API in the test process would resolve the test host's own config rather than the program's. So I load the XML directly with `XDocument`, which needs `System.Xml.Linq`, and resolve each name the way the program would. The saved value wins, and otherwise the default in `GALTETIX.exe.config` applies. That covers settings the program never wrote.

The assertions pin four values: `Name`, `Version`, `Description` and `SERIALVALID`. The folder is removed in a `finally` so a failed assertion does not leave temporary data behind. The process is already disposed by then, so nothing should still hold the files. The doc comment also needs updating to describe the extra check.